The options combiner still calls helpers by names that no longer exist in the style rules API: `GetChoice` on a style definition, `Choose` on an option list, `AddOrUpdate` with a chosen-option fallback, and `GetCheckPreferenceType` on a check type. Those helpers have been renamed or moved into shared helper classes, so option combining needs to use the current API. The merge behaviour must stay exactly as it is: identical lists pass through untouched, and merged options keep being resolved through the check's preference type.

Today `CombineOptions` fetches the rule set for a check from both the root and the additional style through `GetChoice(checkType.Id).Options`. If the two option lists are equal, it adds the additional list unchanged. Otherwise it merges them with the extension `Choose`, passing `MergeOptions` as the merge function. `MergeOptions` folds the root options into an empty list using `AddOrUpdate`. It passes the additional options, the key list "64", "32", "128", "0", a key-matching predicate built on `StyleRuleComparer.MatchStyleOptionKeys`, and a resolver that calls `type.GetCheckPreferenceType(key).FromKey(value)`. The helper layer has been reorganised: the `With` parameters of `StyleRules` are now capitalised, and the options, custom options and fine-tuning comparisons now sit in their own merger file. The old call sites here probably no longer match anything.

The fix is to retarget each call without touching the logic. I'll read the per-check rules with `FindStyleRules`, merge with the static `CombinerHelpers.CombineRules`, fold with `AddChosenStyleOption`, and resolve preferences through `PreferenceListExtensions.GetPreferencesForCheckOption(type, key)`. I won't rewrite the merge inline. The shared helper is what the other combiners should also call, so options stay consistent with choices. The equality short-circuit, the key ordering and the key matcher all stay as they are.

Sibling combiners for custom options and fine-tuning probably call the same old names and need the same renames. It is also worth confirming that `FindStyleRules` still returns a usable empty rule set when a check is missing from one style, as the current lookup is assumed to. A test should combine two styles whose options differ for one check and assert the merged values and their preference mapping. It should also cover a check missing from one side, and identical lists returning the additional list unchanged.